The Tally history test can be flaky: after saving the configuration it runs a manual Sync Now, but the server's background scheduler may also run a sync and add its own history row. The test should see only the manual sync's history, so its assertions stay deterministic.

The test builds a TallyImportViewModel with the mock Tally URL, the company name and SyncVouchersEnabled set to true. It then calls SaveConfigurationAsync and SyncNowAsync and asserts on the status message and, probably, on the history entries. Saving the configuration probably leaves auto sync at whatever the view model's default is. If that default is on, the server's scheduler, which runs every 30 seconds, can start its own sync during the test and write an extra history row next to the Sync Now one. Whether that happens depends on timing, which is the source of the flakiness.

The smallest fix is to set AutoSyncEnabled = false in the view model initializer, so the saved configuration turns the scheduler off for this test. I'd rather not add waits or filter rows by trigger type, because those hide the race instead of removing it. A short comment will say why the flag is there. The assertions themselves stay as they are.